The window-switching code in FuncWindowControl does not compile. Many of its switch cases name GlobalDef.UIState members that the enum does not declare. The case labels use spellings such as UI_SHOP_DIAMOND, UI_Gift1, UI_Level_GIFT and UI_HEAD_SEETING, while the enum spells those screens differently. Until the labels match the enum's actual names, the project will not build and no menu screen can be opened through this control.

Each case should refer to the enum's real member. Every screen must keep opening the same window with the same behaviour as before.

FuncWindowControl switches on a GlobalDef.UIState value. Each case either sets wndName to a panel such as "GM", "FortressTaskPanel", "UIDailyTaskSysWnd", "GetLevelGiftPanel" or "UIFirstCharge", or does something special. The UI_SIGN case checks a token and returns. The gift cases read MainMenuManager.instance.Gifts[0] through Gifts[5] and send id -10000 to BuyGodEquip. The head-setting case shows its panel directly without hideAll. The logic itself looks sound. The problem is that many case labels name enum members that GlobalDef.UIState does not declare, so the compiler rejects the whole file.

The cause is a naming mismatch between this switch and the enum. For example, the enum declares UI_HEAD_SETTING, but the switch says UI_HEAD_SEETING. The same pattern probably holds for the other broken labels. The enum uses upper case, sometimes with a _WINDOW suffix or joined words: UI_SHOP_GIFTBAG, UI_TASK_WINDOW, UI_GM_WINDOW, UI_FORTRESS_WINDOW, UI_DAILY_TASK_WINDOW, UI_SIGNIN, UI_LIEUTCARD, UI_LEVEL_GIFT, UI_GIFT_1 to UI_GIFT_6, UI_PVP_LEVELUP, UI_FIRST_CHARGE and UI_DIAMOND_CARD. The diamond shop entry is spelled UI_SHOP_DIMAOND. I still need to confirm each of these against the enum declaration rather than trust the pattern.

I could instead rename the enum members to match the switch, or fix the enum's typo in UI_SHOP_DIMAOND. I'm choosing not to. The enum is the shared definition, and other screens and callers probably refer to it by its current names, so renaming it would spread breakage into files I'm not otherwise touching. Because UIState values are positional, renaming a case label changes nothing at runtime; only the name the compiler resolves changes. So I'll follow the enum exactly, including the awkward UI_SHOP_DIMAOND spelling, and leave any cleanup of the enum for separate work.

The other files I'm reconciling follow the same approach. GM now uses MoneyType.MONEY_GOLD, MONEY_DIAMOND and MONEY_TYPE_PVPMONEY. A_Gift uses ItemType.ITEM_HERO and ITEM_EQUIPMENT. Several callers index UserProName by GlobalDef.UserPro members. GlobalDef itself becomes a static partial class instead of a namespace, but the GlobalDef.UIState qualification in this file resolves the same way under either form. There are also UIState entries near the end of the enum, such as UI_Setting and UI_ArcadeRank, whose casing is unclear. I won't touch the cases that already compile, because they evidently name real members.

There are a few edge cases to preserve. The UI_SHOP_GIFTBAG case has a documented fall-through: if the gift tab is already active, pressing it closes the shop. Only the label changes, so that should hold. The states documented as having no window name must still do nothing. UI_TASK_WINDOW keeps its empty body with a break. The six gift cases must keep their fixed Gifts indices, so Gifts still needs at least six entries. A mislabelled index here would open the wrong bag without causing any compile error.

The first check is that the project builds with no unresolved UIState member in this file. Beyond that, a test should drive the switch with each renamed state. It should confirm that the expected window name is activated, for example "VIP" stays "VIP" and UI_LEVEL_GIFT opens "GetLevelGiftPanel". It should confirm that UI_GIFT_n reads Gifts[n-1], and that id -10000 still routes to BuyGodEquip. Finally, it should confirm that UI_HEAD_SETTING opens its panel over the current screen without hiding others.